The tokenizer code that looks at the previous token while scanning an operator stores it in a local called `test` in one spot and `lastoperand` in another. The same value is named differently across two functions and two files. I want one descriptive, consistently cased name everywhere so the minus-sign and bracket logic reads clearly. Behaviour must not change.

When the scanner meets an operator character and the last entry in `Tokens` is an `Operand`, it casts that entry into a local. The code then decides three cases from it. A `Subtrahieren` that does not follow a `CloseBracket` sets `negative`. An `OpenBracket`, or anything following a `CloseBracket`, gets added as a token. A second branch adds an implicit `Multiplizieren` after a `CloseBracket`. The first local is named `test`, which says nothing about what it holds. The second is `lastoperand`, in a different casing. The parallel loop over `parsed`/`input` in the other file repeats the `test` name. I'll rename all three to `lastOperand`. That name fits the camelCase style and says what the value is.

This is only a rename of locals. Each local lives inside its own block, so using the same name in both branches causes no clash. The conditions, the cast and the `Tokens.Add` calls stay as they are. I have to change every use inside each block, including both comparisons in the if/else-if chain, or the build breaks. The existing tokenizer tests should still pass unchanged. Cases worth keeping covered are a leading negative after an operator, a minus after a closing bracket, and implicit multiplication after a closing bracket.